The comparer that sorts InfoTable entries by table order uses local variables named TOKENx and TOKENy. The names say nothing about what they hold, so the comparison is hard to read. They should say they hold each table's rank, with sorting behaviour unchanged.

Compare(InfoTable x, InfoTable y) starts both values at _DicTable.Count. When a table name does not begin with '_', it replaces that value with the table's position from _DicTable. It then returns the CompareTo of the two values. The effect is that names starting with '_' (the views, per the French comment) sort after every table in the dictionary. The logic is fine; the only trouble is that TOKENx and TOKENy read like placeholders. I am renaming them to rangX and rangY, which fits the French comments and other French identifiers nearby and says they are ranks. The same kind of cleanup is being done elsewhere, where Tmp-prefixed names become descriptive ones.

This is purely a rename, so nothing else needs to change. The object overload of Compare probably forwards to this method and is unaffected. The existing behaviour is all a test needs to pin down. Two tables compare by their _DicTable index. A '_'-prefixed entry ranks after any listed table. Two '_' entries compare equal.